The "Apri log" dialog that lists log files is cluttered with needless noise: it fills the list through an explicit conversion the compiler does not need. I want that code simplified for readability, with the list showing exactly the same entries as today.

The dialog collects the files in the directory that match "tmp*-*" and orders them by last write time. For each one it builds a label from File.GetLastWriteTime plus two spaces plus the file name. It casts each label to object so that the Select yields an object array for lista.Items.AddRange. That cast adds nothing. The concatenation already yields a string. A string array passes to the object[] parameter through array covariance, and ListBox only reads the items, so covariance causes no trouble.

The label text, the ordering and the empty-array fallback stay as they are. I drop the cast instead of adding a typed helper or going through the ObjectCollection overload, because the simplest form is enough. Other tidy-ups, such as an unused getListIdBlock method elsewhere, go along with this. A check should confirm that the list shows the same labels in the same order, and that a missing directory still gives an empty list.